The preset shape builders are littered with casts that only exist to get past the compiler. Every call that clears the loaded adjust values passes a null cast to `Dictionary<string, string>` to choose an overload. Every path group is added through a cast of `PathManager` to `List<object>`, or by boxing the geometry to `object`. This hides what these members actually accept, and a wrong element type would only fail at run time. I want `PathManager` to hold path geometries with a proper type, and I want these preset call sites to read plainly. Behaviour must not change.

Each preset builds its outline the same way. It reads the adjust values into the handle positions and then calls `SetAdjustValues` with null. One comment says this clears the loaded values so later redraws move the handle instead of rebuilding it. After that it fills one or more `PathGeometry` objects with figures and appends each one to a `ShapePath` group's `PathManager`. In this file that append happens as `((List<object>)segmentGroup.PathManager).Add(pathGeometry)`. Other presets write the same thing as `group.PathManager.Add((object) pathGeometry1)`. Both forms suggest `PathManager` is loosely typed, so nothing at compile time checks what goes into it.

The null argument carries a cast because `SetAdjustValues` probably has more than one overload that accepts a reference type. A bare null would then be ambiguous. One comment in this file says exactly that: the cast picks the dictionary overload. The cast itself is noise, though. The real intent is "clear the values", and the caller shouldn't need to know the overload set to say it.

My plan is to fix this at the declarations. `PathManager` should become a collection typed to `PathGeometry`. The null-taking overload of `SetAdjustValues` should no longer compete with another one. Once that is done the casts here go away. I could keep the casts and only tidy the comments, but that leaves the weak typing in place. The casts would also stop compiling: a cast to `List<object>` from a list typed to `PathGeometry` is a compile error. So every preset that uses the old forms has to be updated along with the declarations. That covers this file and the sibling presets that use the boxed `(object)` form or the `List<object>` form. There are probably more presets than the ones I touch first, so I need to search the whole project for `(List<object>)` on `PathManager` and for `(Dictionary<string, string>)null` or `(Dictionary<string, string>) null`.

The ordering in the file doesn't change. The clear still happens after both branches of the adjust-handle logic have read the values, and `DrawHelper.Close` still runs before the figure is added to the geometry. I'll reword the comment above the first clear so it no longer talks about overload selection, only about when the values are cleared. In some presets `PathManager` is reached through an array element, as in `cpPoints[0].PathManager`, or through a `default(ShapePath)` local. In those places I need to check that calling `Add` directly still mutates the same collection the group holds. I also want to confirm that nothing else puts non-geometry objects into `PathManager`, because those places would now fail to compile and would need a real decision.

The remaining overload of `SetAdjustValues` also needs a look. If another overload still accepts a nullable reference, a bare null becomes ambiguous again, and the build will report it at every call site. That is the quickest way to find any I missed.

For tests, I'd build a few presets: a single-group one like this file's, the three-group callout, and the four-group face. For each I'd assert that the resulting `ShapePath` array holds `PathGeometry` entries with the same number of figures as before. I'd also check that after a build the adjust values are cleared. A second build should then move the existing handles rather than recreate them.